When a wave strikes a bell from below, the bell sends its new wave as though it had been hit from above. The redirected wave goes the wrong way. All three bell types, Straight and both right-angle ones, should aim their wave according to the true side that was struck.

Each bell type computes its wave angle as Vector2.Angle(new Vector2(-1, 0), coll.normal) plus an offset: 90 for Straight, 0 for RightAngleClockWise and 180 for RightAngleCounterClockWise. Vector2.Angle returns only an unsigned 0 to 180 degrees. A normal and its mirror across the horizontal axis therefore give the same angle. The existing comment already admits this. So a downward-pointing normal, a hit from below, is treated the same as an upward one.

I'll compute the angle once before the type branches and negate it when coll.normal.y is below zero. That gives a signed angle. Each branch then keeps its offset. I prefer this to Vector2.SignedAngle or a separate Atan2 call because the sign convention and the zero direction, (-1, 0), stay exactly as they are for the cases that already work. Only the bottom half changes.

Normals with y exactly 0 keep the positive value, which is the same result as today. A test should fire a wave into a bell from below and from above for each bell type, and check that the resulting waveParams.angle differs in sign where it should.